The DHW max-temperature operation and the DHW min-temperature operation refer to the same underlying setpoints (comfort, economy, and the max/min limits) under different enum names. One uses ID-style names like ID41_USER_DHW_COMF_TEMP. The other uses names like AntilegionellaSetpoint. Both should refer to these items by one consistent, descriptive set of identifiers, so that readers and future changes don't confuse them.

Right now this operation reads the comfort, economy and max DHW items through the indexer with ID41_USER_DHW_COMF_TEMP, ID42_USER_DHW_ECO_TEMP and ID49_USER_DHW_MAX_TEMP, and lists those same three in its sync set. The min-temperature operation names the equivalent items AntilegionellaSetpoint, EconomySetpoint and MinSetpoint. There are two naming schemes for one family of values, and "Antilegionella" for what is really the comfort setpoint is actively misleading. I'm switching both operations to the SlpDhw-prefixed names: SlpDhwComfortTemp, SlpDhwEconomyTemp, SlpDhwTempMax and SlpDhwTempMin. The enum itself needs those members, presumably replacing the old ones.

Only the identifiers change. The order of the sync list, the clone-before-change step for Undo, and the item lookups stay as they are. ID40_USER_DHW_TEMP is only re-synchronized and ReducedSetpoint is synced by the min operation. Both keep their names, because they aren't in this comfort/economy/limit group. I still need to check that every other reference to the old names compiles. The key risk is a renamed member ending up with a different underlying numeric value. A test should pin the new members to the same item IDs the old ones had, and confirm that both operations still sync and undo the same items.